Several things in the main window misbehave. Operations can be started while smart data is being polled. Picking a control value that selects a driver mode the configuration has no data for leaves the bad value in place. The group-info window can be opened off the UI thread. Direct control shows gear and short address numbers zero-based, while users count from one. Resetting a smart data value redraws the smart data view without its automatic parameters. Automatic mode says nothing while it reads the driver mode. There is also an unused "upload all modes" option. These should behave correctly and predictably.

`OperationOngoing` is a plain auto-property today, so it knows nothing about `SmartDataPollActive`. While the poller is running, the UI still thinks it is free to start another command on the same bus. I want the property to mean "a command is running or smart data is being polled". So I back the setter with a private flag and have the getter OR in `SmartDataPollActive`. Existing callers that set it keep working. I still need to check that bindings get a change notification when `SmartDataPollActive` flips on its own, because the derived getter alone does not raise one.

`HandleControlModelUpdated` runs `ControlUpdateHandler.HandleUpdate`. When it returns not-ok, it only prints "The configuration has no data for mode …" and leaves the new value in `displayedConfig`. The config then sits in a mode it cannot describe. I read the old value with `GetValue(id)` before the update. On failure I feed that old value back through the same handler, so any dependent updates are undone the same way they were made. I also stop refreshing only when the mode changed. The controls must show the reverted value, and other controls may depend on the new one, so I always dispatch `RefreshParameterGroups`. That method already raises `NoParameterValidationErrors`, so the separate raise can go. The revert relies on the old value being accepted again, which it should be, because the config was consistent before the change.

The group-info callback built by `RefreshParameterGroups` calls `windowFactory.ProduceGroupInfoWindow(...).Show()` directly. The control model may call it from a non-UI thread, so I wrap it in `dispatcher.Dispatch`.

In direct control, the header and the short-address view get the raw `gear` and `address`, which are probably zero-based. Users expect to see 1 to 64 and channel 1, not 0. I pass `gear + 1` and `(byte)(address + 1)` and subtract one again before shifting into the DALI short-address byte (`(newAddress - 1) << 1 | 1`). The "remove address" path still writes 0xFF unchanged. I should confirm that `ShortAddressViewModel` never hands back 0, or the subtraction would wrap.

When a smart data value is reset, `UpdateSmartDataViewModel` is called with null automatic parameters, so the view loses what was read from the device. I keep the list passed in when the device status is shown and reuse it there. On the upload side, `UploadAllModes` is a bare property. I am making the uploader always use the editable modes of the configuration's mode, so the option would be misleading. I drop the property, pass false at both call sites (DALI and NFC), and the uploader's doc now says the flag changes nothing. Automatic mode gives the mode manager a null progress callback, so the user sees a silent pause. I pass one that posts "Reading driver mode...". Alongside this, the port watcher should also list plain serial ports as `PortSerial`, so a simulator or serial adapter can be picked.

A test should run automatic mode against a simulated two-channel driver over a serial port, using the two-channel-independent example. It waits for "Verify ok!" in the log, then turns `AutomaticModeOn` off and checks that the task finished cleanly. Finally it asserts that the simulated gear's power-on level was written as 100. That pins down the mode read, the write and the verification in one path. The control-revert and the one-based address display would deserve their own checks too.